Several device replies get no response in the main window today. When a firmware update finishes, the user sees no message, whether it worked or failed. Meter-status, input-mute and output-mute replies, and the meter refresh notice from a form, do not refresh the device's meter or status display, so the overview stays stale until some other event redraws it. Open BlueArt editors are also sent commands that do not match what just happened to the device. The user should see a clear firmware success or failure message, and the device displays should stay current.

The main window's DSP response handler covers INVAILD_Firmware but sends everything else to `default`. That means FIRMWARE_UPDATE_SUCCESS and FIRMWARE_UPDATE_FALSE are silently dropped. I want each one to call ShowMessageBox with its own message, UpdateFirmwareSuccess or UpdateFirmwareFail, placed next to the existing firmware case so all firmware outcomes live together. That message enum needs checking so that both entries exist and have text.

Status refresh has the same kind of gap. In the form-response switch, U_device_all calls UpdateDeviceMeterStatus() but UPDATE_FRM_METER does nothing, so I'll let it fall through into the same call. In the control-response switch, CH_NAME and DEVICE_NAME already refresh one device through UpdateDeviceMeterStatus(Param_RES.modData.DeviceID). METER_STATUS, INPUT_MUTE and OUTPUT_MUTE should join them, because a mute change belongs on the per-device overview too. Refreshing only the one device is cheaper than a full redraw and matches how names are handled. Input and output mute replies now map to MODULE_TYPE.MUTE, and the BlueArt input editor now refreshes its buttons on MUTE and PHASE, so the editor and the overview should agree.

For the BlueArt editors, the loop over frmBlueArtEdit sends MODULE_TYPE.PORT, and the else branch that reaches an already-existing editor sends ViewPUTSHOW. Neither value matches the event, which is probably a restart in the first case and activating an open editor in the second. I'll switch them to RESTART and ACTIVATE, and I still need to confirm that cmdUpdate handles both values. A test should check that a firmware success reply and a failure reply each produce the right message, and that an input-mute reply refreshes only that device's status.